The asset API misspells "strategy" as "Storategy" in its public names: the cache's factory-creation method and the generic strategy interface. Every caller has to repeat the typo, which makes the code harder to search and read. Both should be spelled correctly across the project, and every call site should still compile and behave as before.

In this scenario file, both the non-blocking download path and the video-reuse path build a raw asset from the manager's RemoteRoot and the src. Each casts the asset to the byte-array strategy interface and asks BravonexAssetCache for a factory. Neither code path has a logic problem; the only issue is the misspelled method and interface names they call. Once the cache method and the interface are renamed, these two call sites have to follow. The null-factory checks and the path assignments stay exactly as they are.

I'm doing a plain rename, not adding correctly spelled aliases next to the old names. Aliases would leave two spellings in the code for good. Every implementer has to change too: SpriteSet, SpriteBlending, TextureToSprite, and the sprite models that expose the interface type. Local fields and members such as the Storategy property and MergeStorategy can keep their names for now, since they are not part of this rename. The test that matters is that the whole project compiles with no references to the old names left. Behaviour should not change, including the casts that return null when an asset doesn't implement the byte-array interface.